Planets and space stations have no display names. Today the shared naming helpers only name solar systems and star gates, so any screen that lists planets or stations has nothing readable to show. Each planet should be named after its solar system plus its position in that system's planet list as a Roman numeral, so the second planet of Alpha is "Alpha II". Stations should follow the same scheme using the station list. An unknown id should give an empty name. Separately, code needs one shared way to tell whether an NPC ship is a police ship, meaning a star gate turret or a SWAT ship.

The naming helpers in this class give a solar system its name through GetSolarSystemName, and a star gate through GetStargateName, which names it after the destination system. Nothing names a planet or a space station, even though GDBSolarSystemInfo carries both a Planets list and a SpaceStations list whose entries have an Id. The natural naming is positional: the system name, a space, then the one-based index in the galaxy data's list as a Roman numeral. I am taking the order of the list as the ordering rule because the galaxy data gives no other.

I am writing two public functions, one for planets and one for stations, that take the solar system info and the object id. Each finds the index with FindIndex on Id and formats the result with GetSolarSystemName so the prefix matches the system name exactly. A null system info, a null list, or an id that is not in the list all return string.Empty. That matches the requirement that a system which does not hold the object gives an empty name, and it lets callers show nothing without needing a null check. I could have merged the two functions into one with a selector, but the two lists have different element types, so two small functions read more clearly.

The Roman numerals come from a private ToRomanNumeral that uses the standard greedy table with the subtractive pairs (CM, CD, XC, XL, IX, IV). It is only ever called with index plus one, which is at least 1, so zero and negative input never reach it. If they did, the loop would just produce an empty string. The helper stays private because nothing outside naming needs it.

The police check, IsPoliceNpcShipType, returns true when NpcShipFunctionType is NpcShipFunctionType_StargatePoliceTurret or NpcShipFunctionType_Swat, and false when the config is null. Callers that currently compare these two values inline should probably switch to the helper; I still need to find them. Tests should check that the first, fourth and fourteenth entries give I, IV and XIV. They should also check that an id missing from the list, a null list and a null system each give an empty string, that stations are named from their own list and not the planet list, and that the police check returns true for both function types, false for other types and false for null.